In the free edition, the invoice grid stops offering a new empty row once two article lines exist. After that, validation, totals, discount spreading and the line items exported to XML all leave out the last article. They should count every typed line, whether or not the grid still shows an empty entry row, so that invoices come out complete and correct.

Everywhere the invoice controls walk dgvProductos, they assume the last grid row is the new-entry placeholder. Validation treats RowCount <= 1 as "no articles" and loops to RowCount - 2. The global-discount spreading, the totals sum and the XML line-item loop also stop at RowCount - 2. In the free edition the two-row rule turns AllowUserToAddRows off, so there is no placeholder, and RowCount - 2 cuts off a real article. The second line is then never validated or added to the subtotal. The discount remainder also lands on the wrong row, and the invoice would probably be exported one line short.

The totals loops already skip rows with IsNewRow, so they can simply run to RowCount - 1. The other loops need the index of the last data row itself: the discount remainder goes there, and validation checks every row. For those I subtract 2 or 1, and compare RowCount with 1 or 0, depending on AllowUserToAddRows. The same fix applies to FacturaControl and FacturaControl33 and to the XML loop. A test should add two lines, set the second quantity to 2 and leave the cell. It should then assert two rows with adding off, a subtotal of 300, a total of 348 and no errors.